In fake mode, Nachschub Produktion by pick list fails when an article that has not been picked yet is confirmed to a production place. Moving it from its storage place throws because no stock row matches. A freshly created pick-list position should be moved from wherever its stock lies, so this workflow can be exercised and tested.

The fake provider finds the stock row to move with First over oldLagerplatz.Artikel. It matches the article key, then requires that either the place's BestellungKey or the row's BestellungKey equals position.Bestellung.Key. Charge and subset act as wildcards when empty, MHD when it is DateTime.MinValue, and rows with no current quantity are skipped. A position that was only just created on a new pick list has not been picked, so its stock still sits on an ordinary storage place that is not tied to that order. Neither order-key check holds, and First throws. The simplest fix is to drop the order requirement while the position is still in PicklistenPositionStatus.Angelegt and keep it for every other status. Picked goods then stay bound to their order, and the charge, MHD, subset and quantity filters keep applying unchanged. Loosening the order check for all positions would risk moving another order's stock.

A test should start a pick list from the "Nachschub für Produktion" template and select "Produktionsbereich". It should scan the BMX-Rad and confirm AP-02. Then it asserts that the position's AnzahlZielplatz is 1 and that the article no longer appears on its source place. The view-model test list also needs NachschubProduktion.LagerplatzBestaetigung added.